Cancelling a sale loads the sale's state twice: once to decide whether to give the stock back, and again after the status update to write the audit entry. I want a single snapshot taken before anything changes, so both the stock decision and the audit entry rely on the same view of the sale.

Right now CancelSale calls GetSaleState(saleId) to check whether Status is "OK" before adding the used stock back to products. It then marks the sale as ANULLUAR with cancelled_by and cancelled_at, and calls GetSaleState a second time only so the Audit message can include InvoiceNo and ClosedAt. The second read costs an extra query, and it describes the sale after cancellation rather than at the moment the cancel decision was made.

I will read the sale once at the top into a local variable and use it both for the status check and for the audit text. The UPDATE only touches status, cancelled_by and cancelled_at, so InvoiceNo and ClosedAt should read the same before and after, and the audit message keeps its content. An already cancelled sale still skips the stock restore, because the check still runs against the state loaded before the update. A test should cancel an OK sale and confirm that stock goes up once and the audit entry carries the correct invoice number and creation time. It should also cancel the same sale a second time and confirm that stock is not restored again.